The copy button visibility update for the mechanical speed sensor UI throws a NullReferenceException when it runs before the default UECP display value has been set. It should treat a missing default as a plain comparison, not crash. That way the sensor settings UI keeps working whatever the order of the update steps.

UpdateCopyButtonVisibility reads the "MSSS_UECPDataSheet" value from the linked configuration. It then calls m_UecpDefaultValue.Equals(uecpDisplayValue) to decide whether the copy button shows. That instance call dereferences m_UecpDefaultValue, so it throws whenever UpdateDefaultUecpDisplayValue has not yet assigned the default. The summary on UpdateMechanicalSpeedSensorUi explicitly warns that the method fails if the default is still null. This makes correctness hinge on call order, and on any other caller of this method probably respecting it too.

I'm switching to the static string.Equals(m_UecpDefaultValue, uecpDisplayValue). It handles null on either side: both null compares equal and hides the button, and a null default with a real display value compares unequal and shows it. The display value may already be null through the ?. chain, which the old code tolerated only on the argument side. Enforcing the order with a guard or exception would keep the same fragility. I'll update both comments so they stop claiming a failure. A test should call UpdateCopyButtonVisibility with the default unset and check that it does not throw and that the visibility follows the null comparison. It should also confirm that the button stays hidden when the display value equals a set default.